The fort plank component has no test of its own. The existing fort tests only check the timing values handed to planks. Nothing checks how a single plank records its resting and spawn poses, how lerp mode moves it between them, or what baking writes into its mesh. The most important gap is that baking must not change the mesh the plank shares with other objects. I want one test that walks a plank through that whole workflow, so that a regression in its offsets, posing or baked UV data fails the suite.

The FortTests class only checks plank durations from the outside. FortPlank itself is driven by inspector-style flags: setRestingTransform, setSpawnTransform, lerpMode with Lerp, and bakeUVs. It also exposes offsetPosition, offsetRotation, offsetScale, startTime and duration. I'll put the test in a separate FortPlankTests class in the same file. It builds a plank under SceneHost with a Scenes.Triangle() mesh and steps the flags frame by frame, the same way the other scene tests here work.

The sequence needs care. I place the object at (1,2,3) and set the resting transform. I expect the baked vertex and the offsets to show that this step folds the pose into the geometry and returns the transform to identity, but I still need to confirm that against the component. Then I move the object to (0,5,0), rotate it 90 degrees about Y, scale it by 2, and set the spawn transform. The offsets should be resting minus spawn: (0,-5,0), (0,-90,0) and (-1,-1,-1). With lerp mode on, Lerp 0 should pose the object at the spawn position and scale, and Lerp 1 should return it to zero position and zero euler angles. I compare against exact values. That probably holds for these round numbers, but if rotation round-tripping drifts I'll switch to a tolerance.

The bake is where a silent bug would hurt most. Writing into a shared mesh would corrupt every plank that uses it. So I assert that the MeshFilter ends up with a different mesh instance and that its first vertex is (1,2,3). I also check the shared triangle afterwards: vertex 0 must still be at zero and UV channel 1 must still be empty.

For the UV layout, I set startTime to 2 and duration to 3 and read all four channels as Vector4. Channel 0 should hold startTime and duration in z and w. Channels 1 to 3 should hold the position, rotation and scale offsets, each with w set to 0. This test needs List<Vector4>, so the file needs System.Collections.Generic available, which I still need to check.